Sessions saved and then loaded back, reported on or played as a meter do not come back right. Dates and times are cut from fixed character positions. That only works for the dd-MM-yyyy / HH:mm:ss shape, so a session saved under a culture such as en-US ("3/9/2024", "12:18:46 PM") yields garbage or fails outright. Fixed-point values also round-trip badly. A value that already carries a decimal point gets a second one. Values sent back in meter form lose their point instead of arriving the way the meter sends them. Saved sessions should read back the values that were actually read.

ConvertTime and ConvertDate turn the display string into the file's compact form by slicing at fixed offsets. Time takes characters 0–2, 3–5 and 6–8. Date takes 8–10, 3–5 and 0–2, which assumes a two-digit day and month and a four-digit year, with the last two year digits at position 8. Under en-US, "3/9/2024" is too short for Substring(8, 2) to succeed. "12:18:46 PM" slices to digits, but the PM is silently dropped, and a single-digit hour would shift everything. The substring approach cannot be rescued for every culture, so I want to actually parse the text.

My plan is one helper that first strips the " DST" suffix, since the callers still look at that suffix separately to build the leading flag. It then tries the fixed file forms with the invariant culture: "HH:mm:ss" for time, and "dd-MM-yyyy" plus the dotted de-DE "dd.MM.yyyy" for date. If none match, it falls back to DateTime.Parse under the current culture, because that is the culture the program ran under when the session was saved. Output is formatted invariantly as "HHmmss" and "yyMMdd", so the result string keeps its shape. Trying the exact forms first matters: "03-09-2024" parsed by en-US rules could otherwise come out as March 9 instead of 3 September.

On the float side, FormatAsFileFloat trims leading zeros and then always inserts a point offset places from the right, except at width 11. It was written for digit-only input like "001234". When the stored value already has a point, as in "0155.00", that produces nonsense. I make point insertion conditional on there being no point already. After trimming, a value like "0.5" becomes ".5", so I put a single zero back in front. The existing comment about "F6(2)" examples needs updating to include the already-pointed case. The width-11 path I leave alone.

FormatAsDeviceFloat has a regex whose Offset group swallowed the closing parenthesis, "\d{1}\)". That only did no harm because Offset was never read. Now I need the offset, so the pattern must match the one in FormatAsFileFloat, and the comments explaining the difference go away in both places.

The device form itself also changes. Stripping the point and padding to length gave "001234" for "12.34". The meter sends length digits with offset of them after the point. So I normalise a comma to a point and split on it. The integer part is padded to length minus offset, and the fraction is right-padded to offset whenever offset is positive. That gives "0012.34" for "12.34" and "0005.00" for "5". I don't truncate a fraction longer than offset; that input would come through longer than declared, and it probably deserves a look later. The sign is still taken off beforehand by the existing isNegative handling, and width 11 keeps its separate branch.

Tests should pin the full round trip. Read a set of codes that covers strings, fixed point, time, date, integers and loggers. Save the session and load it into the reporter, then check the values equal what was read, under both German and en-US cultures. The device form also needs checking when played back as a meter. A fixed-point value like 1.35.0 should show "150.00" with a secondary "150000". Separately, "0155.00", "5" and "12.34" against F6(2) are worth asserting directly in both directions.